Opening the rebar settings (钢筋设置) on a document that has never saved a project settings file does not work properly. The window should come up with the document's own settings loaded: its wastage template in place and every calculation group (columns, walls, beams, slabs, foundations, masonry and so on) present, so that values such as a wall's long-bar lap setting can be edited, saved and read back. Settings and About (关于) should be on the ribbon. The expression, node and lap buttons in the property rows should actually do something.

Today MainWindow's constructors call InitUIControlsData(FileUtils.ReadProjectSettingJson()) without loading any settings first. The existing test BeforeAnySaveTheOpenDocumentsSettingsAreRead checks that, with no file on disk, ReadProjectSettingJson hands back the same object the test built through its Settings() helper. So the fallback to the in-memory settings exists. But the window itself never loads the document's settings before it reads, so on a fresh document it probably has nothing proper to fall back on. The parameterless constructor also never sets this.doc.

There is a second gap in the calculation groups. In XcCalProperty, all ten of them (XcCalColumnAndWallColumn, XcCalWall, XcCalFramBeam and the rest) are bare auto-properties that default to null, unlike CalculatorProperty, which is already initialised. A freshly created settings object therefore has no wall group to hold LongBarLapMiss, and any UI that binds into these groups meets nulls. I could null-check at every use site. Giving each property an initializer, the way CalculatorProperty already has one, is smaller and fixes every consumer at once. Deserialisation should still overwrite the defaults with saved values, and the round-trip test will confirm that.

For the window, I'll call XcSettingInfo.Instance(doc) in both constructors before reading. In the parameterless one I first take the document from XcRevitGlobleData.Document. Reading afterwards still goes through ReadProjectSettingJson, so a saved file wins whenever it exists, and the loaded instance is used only before the first save. The ribbon needs two new commands, one that opens MainWindow(_doc) and one for FrmAboutUs, plus their captions in the command table. The host test's button count moves from 20 to 22. The empty cal_btn, node_btn and lap_btn handlers in the property row get wired to FormulaEdit, BeamNodeSelect and LapSettingWindow. Each one writes back into the row's TextBox, found through the button's grandparent panel. FormulaEdit expects a value list before it can confirm, so it gets an empty one.

In the tests, the opening test should stop using the helper. It should go through XcSettingInfo.Instance(new Document("Tower")) the way the window does, then read with no file present. It should assert that the object read is the same instance. It should assert that the template named by ProjectInfo.Loss exists with non-null WasteSettings and OtherWasteSettings, and that all ten calculation groups are non-null. The test is renamed to say that the settings are loaded and then read.

Loading a wastage template depends on AppOptionManager.LossTemplateFile resolving. The test runner probably loads the assembly from a copy, so any path relative to the assembly location is unreliable. I'll point the file at LossTemplates.json under AppDomain.CurrentDomain.BaseDirectory in the fixture constructor and restore the original in Dispose, as is already done for ProjectSettingFile. That assumes the shipped templates are copied beside the test output, and the test project's content settings still need a look.

Finally, the round-trip test should set XcCalWall.LongBarLapMiss to "50%" and assert that it survives a save and a read. It should also pin what the saved loss section holds: after reading, WasteTemplateSetting names exactly one template, the project's ProjectInfo.Loss. Whether the save path already trims the list to that template still needs checking.